Plug-ins and back-end parts that use the message service cannot run where WPF is missing. The service interface and its implementing class have method signatures that take or return WPF types: Color for the colour prompt, and Control and Window for custom dialogs. Because of this, the implementing class fails to load on a machine or host without WPF, even when nothing there calls those methods. The service should load and work without WPF. Callers on the screen side should still get the same colours and windows they get today.

The message service class forwards each prompt to whatever handles its events. Its PromptForColor takes a System.Windows.Media.Color. ShowCustomDialog and ShowCustomWindow take a System.Windows.Controls.Control, and ShowCustomWindow returns a System.Windows.Window. The event-argument and result classes already keep their data in non-WPF fields: ARGB bytes for colours, object for the control and window. That was done for this same reason. But a class that implements an interface method with a WPF type in its signature still cannot be loaded where WPF is absent, so keeping the fields WPF-free is not enough. The signatures have to change too.

I'm changing the colour to a uint in 0xAARRGGBB form rather than a byte array or a struct of my own. That needs no new type, and it packs and unpacks with shifts. The view and the returned window become object, and the interface docs say that they are WPF types. ColorPromptEventArgs swaps its Color constructor for a uint one and gains an OriginalArgb property. ColorPromptResults gains a uint constructor, and its Color overload chains to it. CustomDialogPromptEventArgs takes an object, and ShowCustomWindow returns the raw window field through an internal WindowObject accessor. That way the Window getter's cast never runs on this path. The WPF-typed Color and Window properties stay, for the screen-side handlers.

I'm also making UnshownDialog public. Every caller of PromptForColor, ShowCustomDialog and ShowCustomWindow elsewhere probably needs updating, and that still needs a check. Tests should cover three things. A uint round trip through the Color properties must keep alpha and every channel, for example 0x80FF4020. The cancel path must return the original ARGB when no handler sets a result. ShowCustomWindow must return null when no handler sets a window.